The custom virtualizing panel in NeatView.Controls misbehaves in two ways. When items are removed, replaced, moved or the collection is reset, stale item containers stay among the panel's children. When the panel is measured without an items owner under an unbounded size, it returns an infinite desired size, which layout rejects. Both should be fixed so item changes render correctly and measuring never fails.

Today OnItemsChanged only calls the base implementation and then InvalidateMeasure. For a virtualizing panel that isn't enough: when the generator reports a Remove, Replace, Move or Reset, the realized containers for those positions remain in InternalChildren. The next measure then works against a child list that no longer lines up with the generator's positions, so old visuals linger or get misindexed. I'll handle each action from ItemsChangedEventArgs. For Remove and Replace I call RemoveInternalChildRange at args.Position.Index for ItemUICount children. For Move I use args.OldPosition.Index instead, because the containers sit at their old spot. For Reset I clear every child. For the first three I skip the call when ItemUICount is 0, since nothing realized was affected. Add needs nothing here because measure realizes new containers on its own. I need the System.Collections.Specialized namespace for NotifyCollectionChangedAction.

Separately, MeasureOverride returns availableSize unchanged when _itemsControl is null. Inside a ScrollViewer or StackPanel that size can be infinite, and WPF throws on an infinite desired size. I'll map each infinite dimension to 0 and keep finite values. Tests should cover removing, moving and resetting items with realized containers and check that the child count stays in step. They should also measure an unowned panel with infinite constraints.